The top window's meeting-day picker has no test showing that choosing a day loads that day's race-card page. A wrong day or a stale title could go unnoticed. We want coverage that picking the first meeting day updates both the title and the displayed page for that date.

In this file the tests build a window through a CreateXWindow builder and inspect its controls with the F helper and Shown. The top window carries a date combo named cmbKaisaiDate and a title label lblTitle, but nothing checks that changing the combo's selection actually drives what is displayed. Setting SelectedIndex to 0 is the user's action in its simplest form. After it I can assert the exact title text "2026年12月12日　出馬表" and that the shown content contains "12月12日（土）". The first check confirms the label follows the selection. The second confirms the page body, not just the header, belongs to that day.

I'm doing this in the pane-based test style rather than through MainForm and TotalControl. The companion test that follows a home race link already covers the licensed navigation path. This test only needs to exercise the window's own response to its selector. One thing still needs a look: whether selecting index 0 counts as a change when that index is already the default. If the combo raises no event in that case, the assertions could pass on the initial state alone.